The dashboard dialog controls all embed the same kind of advanced instance/folder selector, but each one calls it through a differently named method. Initialization goes through InitializeGrid, InitTreeView, LoadData, UpdateInstanceView and others. Validation goes through ValidateSelection, IsControlValid, ValidateForm and others. I want one consistent initialize and validate entry point for every host, so the controls are easier to read and maintain.

In this control, InitFilesDashbordUC seeds _ucAdvFolders with InitializeGrid, passing the folders, the instance keys of the lower-cased request path, the raw path, the nodes and the checked instances. The node handler calls UpdateSelectedFolder with the matched folder's instance keys. Validate gates on ValidateSelection. The other hosts do the same jobs under their own names. There is nothing wrong with the behaviour; the API surface is just scattered. I'm standardizing on Init for every setup call, including the single-argument refresh after a node selection, and on ValidateChildControl for validation. The alternative, a separate refresh name, would keep the inconsistency alive.

Arguments, order, and the ToLower lookups stay exactly as they are. So do the surrounding behaviours, such as the lookup throwing on a missing key and the instance list keeping its contents when TryGetValue fails. The child controls themselves probably need the renamed members, plus a one-argument Init overload next to the full one. Every host has to move together, or the build breaks. The build compiling is the main check. A quick smoke test should confirm that the grid fills, node selection refreshes it, and validation still blocks an empty selection.